The audio device now exposes its endpoint volume service as a property instead of a method, so MediaPlayer's volume getter and setter no longer build. They need to work against it again, with reading and clamped setting of the master volume percentage unchanged.

GetVolumePercent calls StatusService() on audioDevice and multiplies the master volume scalar by 100. The setter calls the same method to set 0.0 for negative input, 1.0 above 100, and percent/100 otherwise. Because the device now offers StatusService as a property, those call sites break. The wrapper behind it, StatusServiceWrapper, registers a notification sink in its constructor, so the device probably holds one instance rather than building a new one per call. That makes a property the more fitting shape. I am not adding a local helper or caching the wrapper inside MediaPlayer. I am only dropping the parentheses, and scaling and clamping stay as they are.

Other callers of StatusService() elsewhere in the project still need a look. A test should pin the boundaries: -5 sets 0.0, 150 sets 1.0, 40 sets 0.4, and 0 and 100 hit the scaled branch. A scalar of 0.5 should read back as 50.